The line that positions each info text line in the shop's info screen has a redundant explicit float cast on its Y coordinate. It adds noise without changing behavior. The Y value should read like the X value beside it, with no extra cast, and nothing else should change.

In ShopManager, the loop over this.itemInfo[iconName] builds each info line by instantiating the "Interface/Text Sprite" resource at a Vector3. The X coordinate is GlobalVars.screenWidth - 370f and the Z is -55f. The Y is an integer expression, 290 - 40 * lineIndex, wrapped in a (float) cast. C# converts int to float implicitly when the value is passed as a Vector3 float parameter, so the cast does nothing. The value is the same with or without it.

I'm only dropping the cast and keeping the int arithmetic. Rewriting it as float literals would mean a bigger edit for no gain. The product and difference are small integers, so precision isn't a concern, and the lines stay at the same vertical spacing. Parenting to infoScreen and setting lineText.Text stay the same. Nothing else needs to change. A test would only need to confirm that the info text lines still appear at the same positions as before.